The combat test's bare room does not set up a mission the way a real mission scene does. Its player has no HUD switched on and the scene has no level info. The test should build its room like a mission scene, so combat runs under the same conditions as in play.

Right now the CombatRoom scene that Combat registers just calls PlayerPrefab.Place(), then adds a Mission, a Room and the navigation prefab. Real mission scenes switch the player's HUD on through ShipHUD and hold a LevelInfo. The menu and campaign flow now switch the HUD off through ShipHUD.SwitchFor. So a player kept from the menu arrives with its HUD disabled, and the test room never turns it back on. I'll call ShipHUD.SwitchFor(PlayerPrefab.Place(), true). That acts on the kept PlayerPersistence.instance when there is one, not on the scene's own copy, so it covers the kept player the comment describes.

I also add a LevelInfo. I set its data's noFuelObjective so the room has no fuel objective, since it has no fuel in it. This probably matters to any mission or HUD code that reads LevelInfo; that code still needs a look. A test should pin down that after the room loads, the kept player's FL_NewHUD is enabled and a LevelInfo is present.